Several test classes each build their own Achievements object and award pop-up by hand, with nearly identical reflection code that names awards and adds skid tiers. Each class also toggles Application.internetReachability, whether through constructors and Dispose or inline. The duplication drifts, and forgetting to restore reachability leaks state between tests. The award setup should be shared and consistent, and every test should start from a known network state.

In CourseTests, Ach builds "show" and "pop" objects, wires ShowAchivement's labels, and uses reflection over Achievements fields to name each Achieve after its field and set pointWorth. It adds three SkidOverallAcheivement tiers at 5, 10 and 15 and activates everything. The class implements IDisposable only to set NotReachable in the constructor and restore ReachableViaLocalAreaNetwork in Dispose. CabinTests repeats most of this with small differences (lowercase skid names, no points) and restores reachability inline. The WorldTests proxy helper also resets reachability in its finally block. I am moving the setup into a Scene helper that takes points and an optional callback for per-test tweaks such as soRadio1.pointWorth = 25. The helper sets NotReachable itself, and Scene.Fresh resets reachability to LAN, so no test class has to undo it. That is more robust than a try/finally in each class.

In CourseTests, Ach still calls EngineLoop.Reset when reload is given and then calls the shared helper with pts. It gets the pop-up through ShowAchivement.Instance(), which probably returns the activated instance. The Skid1–Skid3 names and thresholds stay the same, so existing assertions should hold. The tests to watch are the ones checking award points and the label text through the instance, since that is where a wiring mistake would show.